In the supplier maintenance dialog, the three fields that collect stored discount tiers, contact persons and bank accounts removed by the user still carry unreadable names (wHYH2VVcBkO, MPMH2L7Lehu, xtrH22Wch5U). Anyone reading the save logic or the remove handlers has to look up each declaration to learn what it holds. I want these pending-deletion collections to have descriptive names that say what they contain. Nothing about how removal or saving behaves should change. This is a readability cleanup across the partial class.

Today the dialog tracks records the user removed in three readonly collections. One is a cylatroLieferantrabattstaffelList of discount tiers. The other two are lists of cylatroAnsprechpartner and cylatroKontodaten. A removed entry goes into its collection only when FilledFromDB is true. On save, after all inserts and updates, each collected object gets Delete(). The logic is fine, but the field names carry no meaning, and the only hint is a shared summary comment on the declarations.

I'm renaming them to lRabattstaffelnDelete, lAnsprechpartnerDelete and lKontodatenDelete. The l prefix matches a list, the middle names the German entity already used in the types, and the Delete suffix says why the record is held. Adding comments at each use site was the other option, but names that explain themselves at every reference are better. I keep the types, the readonly modifier, the initialisers and the existing summary comment as they are.

The class is partial, so renaming the declarations is not enough. Every use has to follow. That means the three foreach loops in the save path, the removal handlers for contacts, bank accounts and discount tiers in this file, and the tier-removal code in the other part that casts the field to List<cylatroLieferantrabattstaffel> before Add. I still need to search the whole project for any remaining reference to the old names, including designer files. A stale reference would fail to compile, so the build itself is the main check. A behavioural test should confirm the rename changes nothing: removing a stored contact, bank account or tier and then saving deletes it from the database, and removing one that was never stored does not try to delete it.